The account statement report form and its sibling report forms still call the shared dimension, party-filter and branch helpers by an older prefix. The rest of the reporting code has moved to a newer naming scheme, and the item-filter controller and trial-balance request already use it. Those helper modules are being renamed to match, so every caller has to follow, or the solution will not build. The statement form should reach the same helpers under their new names. Project, branch, cost-centre, work-order and party filtering, and column visibility, must behave exactly as they do today.

The statement form leans on a few shared helper modules. When the project and branch pickers are enabled and visible, it fills their names from the initial report project and branch through the dimension UI module. It uses the report-dimensions module to apply the work-order, cost-centre and dimension-column filters, and, when it restores a preselected work order, to check whether work orders are visible. It wires the party picker through the party-filter module and passes it a lambda that clears TreeID and TreeName. In the column reset, the visibility of colTreeCostName, colProjectName and colBranchName comes from CostCentersVisible, ProjectsVisible and BranchesVisible. All of these calls go through the Velrato-prefixed names.

Those modules are being renamed to the Sila prefix. Newer types already use it, for example SilaItemFilterDimensionFilterController and SilaTrialBalanceRequest. Until every caller moves over, the project will not compile. So the work here is mechanical: point each call at the renamed module. Every argument, the order of calls and the surrounding conditions stay as they are. That includes the rule that a failed work-order filter clears GarmetraAmalState, and the guard that needs TempGarmetraAmalID to be nonzero before it queries TblGarmetraAmal.

I could add an import alias, or leave thin forwarding modules under the old names, and skip touching the forms. I don't want to. Both leave two names for one thing, and the mixed prefix is the very inconsistency this cleanup is meant to remove. Call sites written against the old name would keep appearing. Editing the call sites directly keeps the code clear about which module owns the behaviour, and the compiler will flag any caller I miss.

I also have to be careful about scope. Not every Velrato-prefixed type is part of this rename. The trial-balance form keeps reading VelratoSessionContext.Current.CacheKey, so I should rename only the modules that are actually moving: dimension UI, report dimensions, party filter, branch session, scoped account balance, item master query helper, inventory report query policy, sub-ledger settings and dimension tags. A blanket search-and-replace on the prefix would be wrong. The item movement form refers to some of these modules fully qualified through Global.PrivaFen, and the namespace itself is not changing, so only the module segment moves. Indentation of the continuation lines inside the party-filter lambda is cosmetic; the compiler does not care about it.

The same update has to happen in the other report forms that use these modules. The account balance form uses the branch session's WorkBranchChanged event, and its AddHandler and RemoveHandler must name the same module so the disposal unhook still matches. The item movement form uses the item master query helper and the inventory report query policy. The trial-balance form uses the sub-ledger settings and the dimension tags. Whether other callers remain elsewhere in the project still needs a look. A full build will tell me that more reliably than grepping.

For verification, the first thing I need is a clean build. After that, a test should open the statement form and check that the project and branch names fill in from the initial report values. It should confirm that the cost-centre, project and branch columns follow the dimension visibility settings. It should check that a rejected work-order filter still clears the work-order state text, and that clearing the party picker still empties TreeID and TreeName. On the balance form, disposing it after a branch change should not leave a live event handler behind.